In the WTLC01 module setup, the local variable holding the device searcher is named for WTLC01, but it holds an `SPMelvolinLS01Searcher`. A comment is needed to explain the mismatch. The name should match what the variable holds, so readers aren't misled and the comment can go.

Right now the setup method creates an `SPMelvolinLS01Searcher` and stores it in a local whose name says WTLC01. A comment before it says "despite the variable name" this is the model's own searcher, and the local is later passed as `Searcher` in the config. The code works, but the name points at a different model than the type does, and the comment only exists to cover that gap. I'll rename the local so it matches the LS01 searcher type and delete the comment. The other option the code suggests is renaming the searcher class to fit this namespace. That would reach into other files and other users of the class, and this is only a readability fix, so I'm leaving the class alone.

The local is used in two places in this method: its declaration and the `Searcher =` assignment in the config object. Both must change together or it won't compile. Nothing else changes: the same searcher type is built, and the same `searcherOption` and config fields are set. So no new test is needed. Existing checks that the built config's `Searcher` is an `SPMelvolinLS01Searcher` should still pass. Whether WTLC01 should use an LS01 searcher at all is a separate question, and it probably still needs a look.